The HTTP request classes for the quantization service keep three shared values: the server domain, the session cookie container and the current user's id. Their field names carry no meaning, so anyone reading or reviewing one of the many request methods cannot tell which value goes where without tracing back to where it is assigned. These fields should have descriptive names in every file that uses them. Request behaviour must not change. That means the same domain, cookies and user id go out on each call, and the same status handling applies.

Every request method in these files builds a Request with its Domain set from the field AEdvDVWP6F. Before GetResponse it sets CookieContainer from wlevoDWArb. Some methods also pass NonveYfEX3 as the user id, either as a parameter or formatted into the resource string. The only place the first two get values is the login handler at the bottom of this file. When the event is not a back-test and IsSucceed is true, it copies app.QuantizationContext.Server and app.QuantizationContext.CookieContainer into them. Where those names came from is unclear, but they say nothing about what they hold. That matters here because the comments keep warning that a request sent without the session cookies goes out unauthenticated. A reviewer checking that warning has to remember what wlevoDWArb means.

I'm renaming them to ServerDomain, SessionCookies and UserId. These match what the handler assigns and how the values are used: the domain on every Request, the cookie container on every call, and the user id in GetUserInfo-style resources and parameters. I considered leaving the fields alone and adding well-named properties that forward to them. That would leave two names for one value, and the old name would keep showing up in new code. Passing the domain and cookies into each method was another option, but that changes every signature and the way the login handler updates shared state. That goes beyond a naming fix. A straight rename keeps the structure exactly as it is.

The fields are used from several files that share one namespace, probably partial pieces of one class or subclasses of a shared base. Some of those files write this.AEdvDVWP6F and others use the bare name. The declarations probably sit in yet another file, and I still need to find that one. Every reference has to change together, or the build breaks. So I'll rename the declarations, the login handler assignments and every use in the request methods in one pass. That includes the string.Format call that builds the user-info resource from the user id, and the methods that set CookieContainer after adding parameters rather than in the initializer.

Behaviour must stay the same. The resource lookups through StringTable.a8rfpDLGCW, StringTable.Get, Strings.a8rfpDLGCW and StringResource.GetResources stay untouched. So do the order in which parameters and the cookie container are attached, the 120000 timeouts, and the status checks: the ones that fail only at 500 and above, and the ones that fail at 400 and above. The -1024 error paths also stay as they are. I'm only changing names, so the comments about status thresholds and cookie placement stay accurate as written.

There are a few edge cases. Anything that reaches these fields by name, such as reflection, serialization or a debugger visualizer, would break silently. That still needs a look, though it probably doesn't exist. If the fields are visible outside these classes, external callers would also need updating. The handler's guard stays as it is, so a back-test or failed login still leaves the previous domain and cookies in place.

For tests, the build is the main check that no reference was missed. Beyond that, a test should confirm that after a successful non-back-test login event, a request built by one of these methods uses the context's server as its domain and the context's cookie container as its CookieContainer. A second test should confirm that a back-test or unsuccessful event leaves both values unchanged. A test on the user-info call should check that the user id still lands in the formatted resource.